In the export window, pressing Stop during an export does not actually stop it. The cancel message appears and the partial output is handled, but the export loops keep running in the background and carry on adding rows. Pressing Run again while an export is in progress starts a second export on top of the first. When an export fails, the window quietly sets Abort and the user never learns what went wrong. Stop should really end the export, Run should do nothing while an export is running, and failures should show their error message.

Right now ExportToExcel walks the headers and then the rows, and it calls Application.DoEvents on every pass so the progress bars repaint and the buttons stay clickable. The comment says this is meant to let Stop run ToCsV on the partial output while the loop is still going. Nothing tells the loop that Stop was pressed, though. The Stop handler sets DialogResult to OK, updates lbl_ExpStat and shows the "Export cancelled" box, and then control returns into the loop, which keeps appending to StrRowValue. DoEvents also lets a second click on Run reach btn_Run_Click, which calls ExportToExcel again from inside the first call. The catch block is bare, so any exception, including one from ToCsV, only sets DialogResult to Abort with no message.

I'll add a stopRequested field. It is reset to false right before btn_Stop is enabled, and the Stop handler sets it to true. Both loops check it immediately after DoEvents, since that is the only point where the Stop click can run, and return when it is set. I return instead of breaking out so the completion code after the loops doesn't run over the output Stop has already handled. For Run, an exporting flag in btn_Run_Click ignores clicks while it is set. It is a plain reentrancy guard and doesn't require disabling buttons in every path.

The catch becomes catch (Exception ex) and shows ex.Message in a MessageBox titled "Export Window" before setting Abort. Because ExportToExcel catches everything itself, the exporting flag should always be cleared after it returns. Still, I should make sure nothing inside ToCsV or the Stop handler's close path throws past that catch.

A test should check three things. Clicking Stop partway through leaves the row count at the cancelled value and adds no further rows. Clicking Run repeatedly during an export produces exactly one export. A forced exception inside the export shows its message and leaves DialogResult as Abort.